The mesh-mod slider handler quietly covers up bad setups. It does nothing when min equals max, clamps out-of-range values, and writes to elemFloat when the element is not a slider. I want it to drive its SimpleSlider directly from the first mod's current value so that wiring mistakes show up instead of being hidden.

Right now onShowElement in BtnMeshModSlider returns early if listMods is empty or if maxMod equals minMod. Otherwise it clamps (currentMod - minMod) / (maxMod - minMod) to 0–1. It then calls updateSlider when the element is a SimpleSlider and falls back to setting elemFloat when it is not. That fallback and the early return mean a handler attached to the wrong element, or given a degenerate range, just sits there silently. I want a direct cast to SimpleSlider and a single updateSlider call with the unclamped ratio. I keep only the empty-list check, because indexing listMods[0] needs it.

The edge cases change. A non-slider element now throws at the cast. Equal minMod and maxMod now divide by zero and hand a non-finite value to updateSlider. A currentMod outside the range passes through as is. Whether updateSlider clamps its input still needs a look. The configured ranges also need checking so none are degenerate. A test should cover an empty list, a value at each end of the range, and a value in the middle.